The Insights party filter keeps its own copy of the group, city, area, state, reference party and salesman lists: it fills them and turns ticked boxes into a query condition separately from the Buying Pattern and Performance pages. The copies already differ. The Insights copy escapes list labels, but the other pages print party-derived text raw, so names containing characters like & or < display wrongly. All three should behave identically and be kept in one place.

Today `PartyFilterLists` binds each `CheckBoxList` and leaves the item text as it came from the database. `Condition` builds " and column = any(@pN)" clauses with the accounts alias fixed to "a". `PartyFilter` on Insights has its own `Fill`, which HTML-encodes every label because a CheckBoxList writes labels as-is. Its `Where` takes any alias, casts group ids to integers and compares `groupid` directly. So the pages differ on encoding, on the alias, and on how the group comparison is typed.

I'll make `PartyFilterLists` the single implementation. After binding, it will encode each item's text. `Condition` will get an optional `accountAlias` that defaults to "a", so the existing Buying Pattern and Performance calls keep working unchanged. The alias is applied by swapping "a." in the column expressions. I checked each column (`a.groupid::text`, `trim(a.city)`, `trim(a.area)`, `trim(a.state)`, `trim(a.refparty)`, `trim(a.salesman)`), and "a." appears only as the alias prefix, so the swap is exact. Groups will then compare as text rather than int. That is equivalent but worth confirming.

`PartyFilter` becomes a thin wrapper. `Page_Load` calls `Lists.Fill` with the company number and the two panels, `Where` delegates to `Condition`, and the clear button calls `Lists.Clear`. I still need to check that `Clear` exists on `PartyFilterLists`, and that its group list fills and sorts acceptably for Insights. Tests should cover four things. A label containing & or < must render escaped. An alias such as "x" must produce `x.groupid::text` and `trim(x.city)`. The default alias must be unchanged. Parameter numbering must continue from the values already in the list.